In the sub-user form, saving an edited user does not catch a name that another user already has. The check runs only for new users. An edit can therefore leave two users sharing one code. Editing should be refused with the same "already exists" message that a new user gets.

Today the validation method runs its duplicate-name check only when Kullanici is null, which means a new user is being created. In that case it reloads Data.Kullanicilar from storage and looks up the trimmed name. When Kullanici is set, the method goes straight on to the password rules, so renaming to an existing code is never checked. I'm adding an else branch for the edit case. It looks up the trimmed name in Data.Kullanicilar and rejects it only if the match is a different object from Kullanici. A user who keeps their own name must still pass, so comparing by reference to the edited instance is the key condition.

I'm not reloading from storage in the edit branch. The edited user belongs to the in-memory list, and reloading would probably replace those objects and break the reference comparison. The error text stays the same as for creation. Tests should cover three cases. Renaming to another user's code fails and sets the label. Saving unchanged, or only changing surrounding whitespace, succeeds. Renaming to a free code succeeds.